Several enumerations in a shared library have had members renamed: DataExportClass, FileHeader.PackageFileFormat, the INI location and site property enums, ExportHeaderMode and CallingAssembly. The desktop app still uses the old member names, so it no longer builds against the library. Every use needs updating to the new names, and the exported file names and INI keys must stay the same.

In this view model, the constructor builds DestinationFile from the export path, the site number padded to six digits, the project description with spaces turned into underscores, and the Description of DataExportClass.SampleData. The file-processing path checks whether _Result.Header.Format equals FileHeader.PackageFileFormat.Encrypted before it tries to decrypt or prompt. Both member names now come from the renamed library enums. The sample export class is now called Samples, and the encrypted format is now spelled ENCRYPTED. Other files get the same treatment: Meas and SampleTransparent become Measurements and Samples, the location and site property enums take shorter names such as Location, TimeZone, LockLocation and Number, and CallingAssembly.Wpf becomes SymphonieProDesktop.

I only rename the references. I add no aliases or mapping layer, because the library is the source of truth and there is no behaviour to keep beyond the names. The risk is the Description text. If the library's description for Samples differs from the one SampleData had, the default export file name changes. Likewise, if the INI property descriptions changed, configuration files written earlier could fail to parse. That still needs checking in the library. A test should pin down the default DestinationFile for a known site and project, and confirm that encrypted packages still reach the decrypt branch.